Closing the data extraction window with the title-bar close button while an extraction is still running closes the window anyway, and the background extraction keeps going. The window should instead stop the extraction first and only close once it has actually stopped.

Right now OnClosing simply calls base.OnClosing, so the window goes away even if extractionThread is still working. The cancel button goes through OnCancel, but the window's own close path skips it. The done callback, OnXDataDone, probably closes the window itself, going by the pattern in the related data-tool window. Nothing currently records whether it has run. I'll add an extractionDone field and set it at the top of OnXDataDone. In OnClosing, if extraction hasn't finished and a thread exists, I'll set e.Cancel and call OnCancel unless cancelled is already set. That way a second close click doesn't cancel twice.

Once the callback has run, the next close attempt passes straight through to base.OnClosing. So the close triggered by the callback isn't blocked. If no thread was ever started, closing works as before. The sibling window gets the same treatment so the two behave alike. A test should check that closing mid-extraction leaves the window open and cancels the extraction, and that the window closes after the callback.